When any task added to a background task fails, cleanup throws before any registered disposables are disposed, and those objects leak. Cleanup should still wait for every added task and then dispose everything. After that, the original task failure should be raised unchanged.

Right now OnCleanupAsync awaits Task.WhenAll(this.Tasks) whenever Tasks is non-empty. This wait exists so objects the tasks still use are not disposed early. The catch is that a faulted task makes that await throw, so control never reaches the foreach over Disposables or Disposables.Clear(). A single failing task therefore leaves every registered resource undisposed. I want to keep the ordering, so tasks are still awaited before anything is disposed. The exception is captured in a local, the disposal loop and the Clear() run, and then it is rethrown. I will rethrow through ExceptionDispatchInfo.Throw rather than "throw failure" so the original stack trace survives. Swallowing the exception altogether would hide real faults from callers, so that is out.

Some edge cases. Awaiting WhenAll surfaces only the first inner exception, and that stays as it is. If the disposal loop itself throws, its handling is unchanged from today, and the captured failure would probably be lost. I also need to update the comment. A test should fail one added task, register a disposable, and assert that it is disposed, that Disposables ends up empty, and that cleanup still throws the same exception instance.